In the EU privacy notice dialog, the result of parsing the reminder frequency sits in a variable called `showDialog`. That value only says whether the frequency parsed, not whether the notice should appear, so the name misleads readers of the display logic. Rename it so the name matches its meaning, and leave behaviour unchanged.

Today `Int32.TryParse(config.euPrivacyRemindFrequency, out euDays)` stores its success flag in `showDialog`. That flag gates an early return, and the return also fires when `euDays <= 0`. It is then checked again with `daysSince.TotalDays >= euDays` before `showEUBanner` is set. A true value does not mean the dialog shows, because the day count and the elapsed time still decide that. A reader seeing `showDialog` next to `showEUBanner` could easily think the two overlap. The flag really means "a frequency was parsed", so `hasFrequency` fits.

The later check repeats the guard on the flag and `euDays > 0`, which the early return already covers. I am keeping that repeat, because this is a rename only and it should not touch behaviour. Both uses have to be renamed together. A test should pin down the current behaviour, which must hold after the rename. A missing, non-numeric, zero or negative frequency means no notice. With 30 days, 29.9 days elapsed stays hidden and 30.0 days shows the notice.